When an ST-Bridge file is imported on a machine whose regional settings use a comma as the decimal separator, the column's numeric attributes (rotation angle and the bottom and top offsets in X, Y and Z) are read using the machine's culture, so a value like "12.5" can be misread or rejected. The same happens for beams, braces, girders and openings. Column geometry should come out the same no matter what locale the user runs under, since the file format always writes decimals with a period and wrong offsets silently misplace members.

The column constructor reads `rotate` and the six offsets `offset_bottom_X/Y/Z` and `offset_top_X/Y/Z` from the XElement with a bare `double.Parse`. That overload uses the thread's current culture. Under a culture whose decimal separator is a comma, "12.5" either throws a FormatException or comes back as a very different number, because the period may be treated as a group separator. The comment above `Rotate` already points this out. Each offset is parsed only when its attribute is present and defaults to 0 otherwise, and that behaviour stays as it is.

The fix is to pass `CultureInfo.InvariantCulture` to every `double.Parse` call, which needs a `using System.Globalization`. I considered switching the whole process to the invariant culture at import time instead. That would be a hidden global side effect on the host application, so stating the culture at each parse site is more local and more explicit. I could also pull the repeated attribute-then-parse pattern into a helper, but that is a separate refactor. For now I keep the existing ternary shape and change only the format provider.

The same bare parses exist in the beam, brace, girder and opening constructors. Their rotate and offset values, and the opening's `position_X/Y` and `length_X/Y`, need the same treatment, or the bug simply moves to another member type. The `int.Parse` of `id` in the opening constructor probably can't be misread this way for plain digit strings, so I'm leaving it alone. Other parsers elsewhere in the importer, such as nodes and sections, still need a look for the same pattern.

Invariant parsing accepts a leading sign and exponent notation, so negative offsets and values like "1E-3" still work. A file that actually contains comma decimals would now be misread, since the invariant culture treats the comma as a group separator, but the format writes periods, so that is acceptable. A test should set the current culture to a comma-decimal one such as de-DE, parse a column with rotate="12.5" and a negative fractional offset, and check the exact values. It should also confirm that missing attributes still give 0.